Several purchase-side and customer-side screens have behaviour that no test protects, so a regression could go unnoticed. A new supplier's NTN typed in its hinted form (with the dash) and its note need to be checked as saved. A product save whose supplier cost is refused should leave the Suppliers tab selected with the typed row still there. A customer group's price grid should show the group's name in its header, and its back link should return to the price lists. Editing a group that has customers must not say it has none, and must show the group's saved colour.

Right now the purchases tests save a new supplier after filling in only the name, then check that the shop announces "Lahore Wholesale". Nothing checks the NTN or the note. The NTN box hints at a dashed example, so a shopkeeper will likely type "1234567-8". I want that exact input saved, and read back through the supplier list with SupplierQuery.Active(10), as the digits "12345678". The note should come back unchanged as "Milk and ghee". Extending the existing test fits better than a new one, because the editor is already open and the name is already set. I compare the NTN and note together as a tuple so a failure shows both values at once.

The refused supplier link touches several pieces. It needs a product with one supplier row whose agreed cost is "0", and a SaveAsync that the shop refuses with "That cost cannot be used". After that refusal the form must not fall back to its first tab. page.SelectedTab has to still equal ProductFormTab.Suppliers, and the single row has to still hold "0" so the user can correct it. I build this through the real ProductsPageViewModel: BeginEdit, wait on tab.Loading, pick the option whose Key matches the supplier, then AddChosen. That way the test follows the path a user takes, not a shortcut.

For the price grid, I save a group through CustomerAdmin.SaveGroup using the permission context. I open it with OpenGroupAsync on the price lists page, then wait for HasGroup. If the wait times out, GridRefusal and Refusal go into the failure message so the cause is visible. I then look for the RecordHeader named "GridHeader" in the visual tree. Its Title has to be "Kiryana Traders", and not some generic label. The back link is the visible Button whose content is "Back to price lists". Raising a click on it should clear IsGrid. I click the real visual button, not a command on the view model, because a broken binding in the view is exactly the failure this test is meant to catch.

The group editor case comes from a worry about stale data. The notice text could be computed before the customer count arrives, which would make a group with customers read as "No customers". So I add the group straight to the host's CustomerGroups with the colour "#16A34A". I create two customers through CustomerAdmin.Create so they belong to that group. I open the group and wait until TotalRows is 2, and only then call BeginEditGroup. EditorNotice must not contain "No customers". The ListBox bound to ColourChoices must have a GroupColourChoice selected whose Hex is "#16A34A". I find the list by ReferenceEquals on ItemsSource so another ListBox on the page cannot match by accident.

In the UI-level tests I run Dispatcher.UIThread.RunJobs and UpdateLayout before inspecting the visual tree. Without that, bindings and templates may not have settled, and the tests could pass or fail at random. The waits go through StartTests.Until rather than fixed delays.

I expect nothing outside the test file to change. These behaviours should already hold, so the job is to pin them down. If any assertion fails when I run the tests, that points to a real defect to look at separately. In short, the tests lock in four things: the NTN and note as saved, the selected tab after a refused save, the header title with a back link that works, and the customer notice and colour selection when editing a group.